The designer-generated layout code in the custom report dialogs (Reporter.CustomReports) sets each control's Anchor with a pile of redundant casts and nested parentheses. For example, a button anchored bottom-right is written as a cast of AnchorStyles.Bottom OR'd with a cast of AnchorStyles.Right, all wrapped in extra parentheses. This is hard to read and hard to diff, and it hides which edges a control is actually pinned to. The anchor assignments should read as plain combinations of AnchorStyles flags, in normal spacing, with exactly the same anchoring behaviour at runtime.

In this dialog's InitializeComponent, every Anchor assignment wraps its AnchorStyles members in casts to AnchorStyles and in layers of parentheses. buttonOk and buttonCancel are anchored Bottom and Right. tabControl1 is anchored on all four sides. lblDesc, label10, label1 and cbReportFormat are anchored Top and Left. The members are already of type AnchorStyles, so each cast converts a value to its own type. The bitwise OR of two AnchorStyles values is also an AnchorStyles, so no cast is needed around the result either.

The nesting carries no meaning. The tabControl1 line groups Top with Bottom, then adds Left, then adds Right outside the outer parentheses. OR is associative, so any grouping produces the same flag set. The lines also lack spaces around the equals sign, which makes them stand out from the property assignments next to them.

My plan is to rewrite each of these assignments as a flat OR of the bare flags, with normal spacing. I considered qualifying them fully as System.Windows.Forms.AnchorStyles, since FlatStyle, DialogResult and ComboBoxStyle are written that way nearby. However, the existing lines already use the short AnchorStyles name and evidently compile, so a using directive probably brings it into scope. Adding the namespace would only lengthen the lines. I am keeping the short form and touching nothing else: Location, Name, FlatStyle and the other properties stay as they are.

The main risk is changing a control's flags by mistake, because that alters resize behaviour without any compile error. For each control I need to check that the new expression lists exactly the same members as the old one. That means Bottom and Right for the two buttons, all four edges for tabControl1, and Top and Left for the labels and the combo box. No operator precedence issue arises, because only OR is involved.

The sibling dialog in the same namespace has the identical pattern on its buttonOk, buttonCancel, buttonApply, tabControl1, label1, cbReportFormat, label10 and lblDesc. It should get the same treatment so both forms stay consistent. I will also do a small cleanup in the filter-loading code. There, the chkShowCoverPage.Checked assignment ends with a stray empty statement. The result of Data.FilterFramework.GetDefaultFilter() is also cast to Filter even though it is assigned straight to a Filter variable. That cast is probably redundant, and the compiler will confirm whether the method already returns Filter. One caveat applies to the designer files: if they are ever reopened in the Windows Forms designer, it may rewrite these lines in its own style. That is acceptable.

There is no logic to unit-test here. What matters is that the project builds and that each dialog keeps its resize behaviour. A useful check creates each form, enlarges it, and asserts that the OK and Cancel buttons keep their distance from the bottom-right corner, that tabControl1 grows with the form, and that the Top/Left controls keep their Location. A simpler check asserts each control's Anchor value directly after InitializeComponent, for example that buttonOk.Anchor equals Bottom combined with Right.